The example verb list includes verbs that do not follow the ordinary conjugation patterns: a compound of eo, an impersonal passive verb, facio, and sum. Generated drill forms for these need to come out right, for example the future passive of transeo, the impersonal future passive of ignosco with its dative, the gerundive of facio, and the imperative of sum in a type-in exercise. Nothing currently checks these forms, so a regression in them could slip through unnoticed.

The existing engine tests load the example list and check regular forms through the Form helper, such as "amavisses / you (s) might have loved". The irregular and impersonal verbs in that same list are not checked, even though their forms probably go through special-case paths. I want one test that loads the example, finds each verb's index by its stem in LatVerb.word(i, 0) over 1 to LatVerb.P, and asserts its forms. I look verbs up by stem rather than hard-coding indices, so that reordering the example list does not break the test.

For transeo I check both first person and second person singular future passive ("transibor", "transiberis"). For ignosc~ I only check that the output starts with "mihi ignoscetur", because the English gloss may vary. For facio I check "faciendus / fit to be made". The sum imperative cannot go through Form. Instead, I set moodopt, tensopt and voicopt, call StemEnd directly, and then compare the stripped quest(0) and answer(0) with "es! (sum) / be! (s)". I still need to check whether these options must be reset for the other tests.